The outfit setup code gives its local lists misleading names. In this file, the list of part-index pairs that `outfit.Initialize` uses to define joints is called `SpriteGroupSizes`, but it holds no sizes. It holds, for each joint, the two part indices that the joint links. Sibling outfit files use other wrong names for the same argument, and for the collision-group argument. Anyone reading or writing a new outfit has to work out what each list means. The names should say what the data is, and be the same in every outfit, with behaviour unchanged.

Today this builder fills `SpriteGroupSizes` two entries at a time. Each pair is a pair of part indices: 0 and 1, then 1 and 2, then 1 and 3. Right after each pair, one joint position and one `NORM_JOINT` type are added. Then the list goes to `outfit.Initialize` in the slot after the two sprite layers. So the list is the joint connectivity table: every joint in `JointPositions` links the two parts named by the matching pair. The name `SpriteGroupSizes` suggests something about sprite counts, which is wrong and misleads anyone copying this file to make a new outfit.

The fix is a pure rename, to `connections`. I am choosing that name because sibling outfits already use it for the same argument, or are moving to it. The same goes for `collisionGroups` in the later slot. The other choice would be to rename the parameter inside `Initialize` or to wrap the lists in a typed structure. That would touch every outfit and the initializer itself, for a problem that is only about readability. Local names are enough, and they keep the call sites identical.

There are no behavioural edge cases. The order of values, the pairing with `JointPositions` and `JointTypes`, and the arguments passed to `Initialize` all stay the same. The only risk is missing an occurrence, and the compiler would catch that. Other outfit files need the same treatment so the convention holds everywhere, and I still need to check the ones I haven't opened. Nothing new needs a test; the existing build, plus loading this outfit and seeing its three joints attach as before, is enough to confirm nothing shifted.